In the configuration tool, choosing the custom display location does not enable the top, left, width and height boxes. Choosing "Other URL" does not enable the URL box either. Both only follow the choice when settings are loaded. Users should be able to edit these fields as soon as they pick the option that needs them.

Today comboBoxDisplayLocation's SelectedIndexChanged is wired to comboBoxCashDrawer_SelectedIndexChanged. So changing the display location runs the cash drawer's handler, which probably does drawer work that has nothing to do with the display. It also never touches the four position boxes. radioButtonFBOther fires the generic thirdPartySetting_Changed, which marks the tab modified but leaves textBoxURL as load set it. I am giving each control its own handler rather than branching inside the shared ones, because those handlers serve other controls.

The new handlers mirror the load logic. Index 3 alone opens the position boxes, and the URL box follows radioButtonFBOther.Checked. Because unchecking also raises CheckedChanged, picking another radio closes the URL box again. Each handler still sets buttonApply and the tab's modified flag. A test should select index 1 and see all four boxes disabled, then select index 3 and see them enabled. It should also check that each drawer's ClosedStatusPhase ends up as expected after saving.